The test that drives the cloud project selection dialog is flaky. If the dialog is still loading its project list when the test picks a row, the pick is lost, OK stays disabled, and the click does nothing. The test should reliably select a project and confirm it.

Right now, the first time the form handler sees a CloudProjectSelectDialog while `pick` is set, it clears `pick`. Then it selects Rows[0] of `dataGridViewX1` and queues a click on `buttonOK` through BeginInvoke. If the dialog is still filling its list, the selection is dropped and OK stays disabled, so the click has no effect. Because `pick` is already false, the test never tries again. Rows[0] could probably even throw when the grid is still empty.

The fix is to make the selection repeatable. I select the first row only when the grid has rows. Then I set `pick` from whether `buttonOK` is disabled, and I queue the click only once OK is enabled. The next time the handler looks at the dialog, it retries on its own, and I avoid adding a sleep or timeout. This relies on the handler running again while the dialog is still open, which probably needs a check. A test should confirm that OK is clicked exactly once and only after it is enabled.